The record details screen is missing several pieces of related-record behaviour. An open task offers no way to complete it by linking a record through a relationship field marked as completing the task. A relationship field that links nothing yet is not shown at all, so a record cannot be added or linked from the details. A related record also has no short summary to stand for it. Users want to do this work from the details screen without first opening the edit form. The screen should also keep building and disposing cleanly now that the helpers it calls have changed.

The details view model already builds trait renderers for the record's own data and for subsection parents. It also already has `CreateCompletionTaskViewModel` and a `_completionTasks` field. Nothing here, though, decides which relationship traits deserve a completion editor. Empty link fields are skipped during rendering because there is no data to render. And there is no helper that reduces a related record to its label fields. I want three focused private helpers that the load path can call. I still need to wire them into that path, probably next to where the trait renderers are built.

For task completion, the rule is narrow. I clear `_completionTasks` first so a reload never keeps stale editors. I return early when `traits` is null or when `ContextRecord?.IsComplete != false`. That check deliberately covers both a missing context record and a task that is already complete, so only a record known to be open gets editors. After that, every trait whose relationship metadata has `CompletesTask == true` gets one editor, added to the renderer list the caller passes in. Adding to the caller's list keeps ordering under the caller's control. I could have built a separate collection instead, but these editors render with the other trait data.

The linkable-records cards walk the record type traits together with the fetched trait data. A trait is skipped when it is not a link, is a subsection, or is hidden. It is also skipped when its `LinkTraitData` already has values, because populated fields already appear with the trait data, or when it has no related record type id. The related record type is looked up through `Storage`, and a missing type is skipped rather than asserted. Each remaining field becomes a `RelatedListViewModel`, which gets the `Message` only in dialog mode. I build a fresh `ObservableCollection` and assign `LinkableRecords` once at the end. That way the UI sees a single swap and never a list that is half filled. Because of `ConfigureAwait(false)`, that assignment may happen off the UI thread. I still need to check how the property raises change notifications. The code also assumes `ContextRecord` is set, so callers must only invoke it after a context record is loaded.

For summaries, I fetch the related record's data, keep only the `IsLabel` traits, and create and load a renderer for each one. Renderers that come back null are dropped, so a label field of an unsupported type does not break the summary.

Some shared code has moved as well. `TraitDataRenderer.Create` and `CreateAndLoad` no longer take `allowNavigationToRelatedObject`, so both call sites drop that argument. Navigation to a related object is probably decided elsewhere now, and I should confirm that the details screen still navigates as it did. `ViewContextHub.CleanViewContext` apparently no longer returns a task to fire and forget. In the dispose path I therefore call it directly, still inside the finally block, so cleanup runs even if disposing a child throws. The new `System.Windows.Input` import is probably there for command typing that these related view models expose.

Tests should cover the following cases:
- An open task with two `CompletesTask` relationships yields exactly two extra renderers.
- A complete task, or a record whose completion state is unknown, yields none and leaves `_completionTasks` null.
- An empty visible link field produces a linkable card, while a populated, hidden or subsection link field does not, and neither does one whose related record type cannot be found.
- Summaries contain only label fields.
- Disposal still cleans the view context when a child's dispose throws.